If a gamer has fewer decks than the stored current-deck index points at, for example only one deck while the saved index is the last slot, the deck-editing operations break. Clearing, resetting, resizing, auto-filling and assigning skill points all index the deck collection with the raw stored index, so they probably fail or miss the deck the player sees. These edits should act on the same deck that is shown as current, which here is the gamer's last deck. Reset should still restore that deck's saved characters.

Today every editing method in this repository reads and writes `gamerDecks[currentDeckIndex]` directly. That covers ResetCurrentDeck, ClearDeck, ResizeDeck, both auto-deck paths, the fill path, ClearSkillPoints and the skill-point auto-assign switch. The field holds whatever index was last stored through SetCurrentDeckIndex. Nothing at these call sites checks it against how many decks the gamer actually has. If the gamer's deck array was trimmed, say to a single deck, and the stored index is `DeckConstants.MAX_NUMBER_OF_DECKS - 1`, these lookups point past the end of the collection. They most likely throw, or at best do not touch the deck the player is looking at.

The class already has GetCurrentDeckIndex, and the existing tests call it as the public way to read the current position. I expect it maps the stored value onto a deck that really exists, falling back to the last one when the stored index is too large. I still need to confirm that. I should also check whether CurrentDeck itself resolves through that accessor, because ResetCurrentDeck clones CurrentDeck and then writes the clone back by index. If the read and the write resolve the index differently, reset could copy one deck into another deck's slot.

The fix is to send every index read and write in these methods through GetCurrentDeckIndex instead of the field. One alternative is to clamp the field inside SetCurrentDeckIndex. That fails when the gamer's decks shrink after the index was set, which is not the case here: the index is set after SetupDecksFromGamer, but the decks could change later. Another alternative is a bounds check at each call site, but that duplicates logic the accessor probably already owns. Routing through one accessor keeps the "which deck is current" rule in a single place. The cost is that some methods call it twice, once to read and once to write. That is harmless as long as nothing between the two calls changes the index or the deck count.

I have to be thorough, because missing any single `currentDeckIndex` use inside an edit path leaves the mismatch in place. That means both the read and the write in ClearDeck, ResizeDeck and the auto-deck methods, plus the three skill-point branches. ResizeDeck also posts a SetDeckRequest with the whole `gamerDecks` collection. With the accessor in use, the resized deck lands in a real slot instead of failing before the post. The direct field may still be used elsewhere, such as in SetCurrentDeckIndex or in saving, and those uses need a look. Storing the raw value there is probably intended.

For edge cases: when the stored index is within range, behaviour should not change, assuming the accessor returns the stored value unchanged in that case. With a single deck and an out-of-range stored index, all edits should target index 0. Where auto-deck produces a null deck, CompareDecks treats it as "same", so the deck is left untouched, and that stays true.

The test should sign in, trim the gamer's decks to one, rerun SetupDecksFromGamer, and set the current index to `DeckConstants.MAX_NUMBER_OF_DECKS - 1` without saving. It should then call ClearDeck and assert that `GamerDecks[0]` has no characters, which proves the edit reached the only real deck. After that it should call ResetCurrentDeck and assert that deck 0 holds the original characters again, 1001, 1002 and 1003. That pins down both the write path and the read path of reset against the same fallback deck.